The Redis test fixture's Hostname currently gives back the endpoint string with the port attached (host:port), so callers that need a bare host name get something unusable. The fixture also never disposes the cache client it lazily creates, so connections may outlive the test session. Hostname should be just the host, and the client should be released when the fixture is torn down.

Today Hostname calls ToString() on the first entry in ConfigurationOptions.EndPoints. For a DNS or IP endpoint, that string includes the port, so the result is not a host name at all. I plan to pattern-match the endpoint type instead. A DnsEndPoint gives me its Host. An IPEndPoint gives me its Address as a string. Any other endpoint type falls back to ToString(), so unexpected types still return something rather than throwing. The existing test checks the cache round-trip and that a connection opens using Hostname, and a host:port string passes that check. It should instead assert that Uri.CheckHostName on the value is not Unknown, and once it does, the StackExchange.Redis using in the test file can go.

For disposal, I'm narrowing the cached field from IDistributedCache to RedisCache, because the interface doesn't expose Dispose. Then I'll override DisposeCoreAsync to dispose the client if one was ever created. MongoFixture gets the same override for its native client, so both fixtures clean up the same way.